When a leaderboard row's score is updated in place, the rank number and its colour stay as they were when the row was built. Only the other labels, the rank alpha and the star change. A row that moves into or out of the top three keeps its old rank text and colour. It should show the new rank in the right colour.

Separately, a Facebook avatar that finishes loading after the row's avatar sprite has been destroyed should no longer cause an error.

UpdateScore sets Score, then branches on Score.rank <= 3. In each branch it changes only rankLabel.alpha and turns rankUISprite on or off. The doc comment says as much: rank text and colour are left alone, so a row crossing rank 3 keeps its old colour. The fix is to write rankLabel.text from score.rank using the invariant culture, so the number looks the same in every locale. Each branch then also sets rankLabel.color, to TopFontColor or NormalRankFontColor. The alpha is set after the colour because assigning the colour also replaces the alpha. That keeps 1f for the top ranks and 0.6313726f for the rest. Then I update the doc comment.

The avatar callback from Social.CacheAvatar can run after the row is gone. It then calls avatarSprite.gameObject on a destroyed object. An early return when avatarSprite == null covers that, using Unity's overloaded null check. The note about a new Material piling up on every reload remains, and I leave it out of scope.

Tests should update a row from rank 5 to 2 and back. They should check the label text, the colour and the alpha each time, and that an avatar callback arriving after destruction does nothing.